The alert code uses cryptic abbreviated names such as hdr, msg, rtf, scml, scmr, sLog and aView. These make the alert list, controller and queue hard to read and maintain. Rename them to descriptive names with no change in behaviour.

In AlertListView.AddMessage, the parameters are called hdr and msg, and the row's RectTransform is held in rtf. The method instantiates an AlertView and sets it up with the upper-cased header, the message and a relative time string. It then parents the row, moves it to the top and resets its scale. None of that logic needs to change. The names just hide intent. The same habit runs through AlertController's constructor (sLog, sQueue, aView) and its foreach over queue.queue (scml). It also appears in AlertQueue's Sort comparer (scml, scmr) and in the push and pop methods. So I'm renaming in all three places at once, to header, message, rowTransform, alertLog, alertQueue, listView, alert, left and right.

These are only parameter and local names. Callers that pass arguments by position are unaffected. Any caller using named arguments like hdr: would break, so that's worth a quick search. The Sort comparison must keep the same ordering: -1 when left.time < right.time, 1 when it is greater. Existing tests should pass unchanged. If I add one, it should pin that AddMessage puts the new row first with the upper-cased header.